Firemen misbehave in several ways. Every fireman gets the same navigation avoidance priority, so agents jostle and block each other. When attendance starts during one loop, the rest of that coroutine is skipped instead of continuing. Furniture selection drifts across action types, and after a failed attempt a furniture item gets skipped. Each fireman should move distinctly and work through the full furniture list for every action.

In setup, avoidancePriority is computed from CurAvoidancePriority + 1, but the counter itself never changes. Every fireman therefore ends up with the same clamped value, and the NavMesh agents cannot yield to one another. I'll pre-increment the counter so each new fireman takes the next value. The Clamp to 0–99 still applies. I should check whether CurAvoidancePriority is shared across instances, probably static; if it is per-instance, the increment does nothing useful. In the coroutine that watches for StartAttendance, yield break ends the whole coroutine. I want only the loop to end, so the code that follows it still runs. A plain break does that.

For furniture, FurnitureIndex carries over from one ActionQueenList entry to the next. A new action type can then start partway into its list, or past its end. I'll reset it to zero at the top of each entry. In the failure path after the 0.5s wait, bumping FurnitureIndex skips an item. Clearing CurInteractiveFurniture instead lets the selection logic pick again. I need to check that the selection code treats null as "choose again" and that this cannot loop forever. Tests should cover distinct priorities for consecutive firemen, the post-loop code running after attendance starts, and every furniture item being visited for each action.